The tutorial scene classes do not compile. StatueTutorialScene, like its sibling tutorial and trailer scenes, marks many of its own methods as overriding ones, but its base scene class appears to provide nothing for them to override. Examples are DoAssault26, SpawnWave, WaveLock, KillWave, WaveRetreat, ReleaseGunner, OnStatueTut, StatueTutSkip, OnRecordPlayback and OnCrush. The compiler rejects these declarations, so the project will not build and the tutorials cannot run. I want these scenes to compile again. Their behaviour must not change, and subclasses must still be able to replace these steps.

StatueTutorialScene extends SpringScene and declares a set of tutorial steps with the override modifier: the assault coroutine DoAssault26, the wave helpers SpawnWave, WaveLock, KillWave and WaveRetreat, ReleaseGunner, the OnStatueTut coroutine, StatueTutSkip, OnRecordPlayback and OnCrush. These names are specific to this tutorial, for example WaveLock(float hitPos, float tutTime) and StatueTutSkip. As far as I can tell, SpringScene has no virtual or abstract members with these signatures. An override with nothing to override is a hard compile error, and that is probably what breaks the build. CactusTutorialScene, HiveTutorialScene, PigTutorialScene and TrailerIntroScene have the same problem with their own steps, so I'm fixing them all together.

One option is to add virtual declarations for all of these to SpringScene and AutumnScene. That would put tutorial-only hooks such as OnStatueTut and KillWave into general seasonal scene classes, and those classes have no sensible default body for them. Another option is to drop the modifier entirely, but that would stop any further subclass from replacing a step. Declaring each method virtual in the class that owns it keeps the method bodies unchanged and still leaves a way to extend them. Inside the class, the calls stay as they are, such as this.WaveLock(14.5f, delayCrush) in OnRecordPlayback, and they still dispatch virtually.

There is one edge case to check. If a base class really does declare one of these names with a matching signature, then virtual would hide it instead of overriding it. The compiler would only warn about that, and calls made through a SpringScene or AutumnScene reference would stop reaching the tutorial version. I'll check each base class for matching members before I commit to virtual everywhere. Methods that are real overrides, such as any Assault26 that DoAssault26 calls through base, stay as they are.

The other files need their own fixes to compile. HiveTutorialScene qualifies ListChangeMode.SEQUENCE_LOOP through SceneDefs, and that qualifier has to be dropped. PigTutorialScene needs an explicit Character cast on the result of Util.FindCharNearby. The main test is a clean build. After that, I want a check that each tutorial still plays and skips the same way. For the statue tutorial, that means the wave locks to x = 14.5 at the crush time during playback, StatueTutSkip still marks KILL_BEHIND_STATUE as done, and WaveRetreat still clears the wave so SpawnWave can spawn again.